The Ethernet device wrapper and the native struct it marshals through are hard to read and easy to misuse. The struct's fields are named and documented as if it held downloaded image data (title, count, author, comment), yet it actually carries an Ethernet device's IP address, port, MAC address and device name. The wrapper's backing settings field also has an unclear name. Please make the names and doc comments describe what the data really is, so that future changes to the Ethernet path don't assign the wrong value to the wrong slot. Marshalled layout and behaviour must stay exactly as they are.

Today ETHDevice keeps its port, MAC address and device name in a PrintBarcodeSettings.SettingsStore held in a field called ethDev_ralderioapiwrap. The constructor and the property accessors read and write through that field. The conversion to and from the native DeviceInterop.DocumentInfoData maps IPAddress to Title, IPPort to Count, MACAddress to Author and DeviceName to Comment. The struct's doc comments describe image file names, memory capacity and cache paths. So the only thing that ties device data to those slots is the assignments in these two methods. That is the confusion I want to remove.

The fix is to rename, with no new mapping layer. I rename the struct fields to IPAddress, IPPort, MACAddress and DeviceName and rewrite their summaries to describe Ethernet device data. I rename the wrapper's field to settings and the local in ToSettings from wun to data. I considered leaving the struct alone and adding comments only in ETHDevice. That keeps the misleading names in the shared interop type, where the next reader will stumble on them again, so I rename the fields at the source instead.

The key constraint is that this is a Sequential, Pack = 1, Unicode struct passed to native code. Field names do not affect marshalling. Order, types and MarshalAs attributes do. I keep each field's position, its uint or string type, and its ByValTStr SizeConst of 1024. The trailing Payload byte array and its attributes stay untouched. The mapping stays one-to-one: Title becomes IPAddress, Count becomes IPPort, Author becomes MACAddress and Comment becomes DeviceName. The internal constructor and ToSettings therefore move the same values into the same offsets as before. The default constructor keeps its existing initial values, including 9100u for the port.

DocumentInfoData is internal, but it probably has other users, such as whatever code fills the device list from native enumeration, or other interop calls that take this struct. I need to search the project for Title, Count, Author and Comment on this type and update every one. The compiler will flag any I miss. I should also make sure no reflection or serialization depends on the old field names.

For tests, I want a round trip: build an ETHDevice from a DocumentInfoData with distinct values in all four fields, and check that each property matches. Then check that ToSettings returns the same values in the same fields. A layout check comparing Marshal.SizeOf and Marshal.OffsetOf for each field against the current values would show the rename left the native contract unchanged.